On the DCOM-backed repository, two things about diagram links are wrong. Asking a diagram for its links also returns connectors that run to elements not on the diagram, so callers get entries that have nothing to draw. Updating a diagram link does not save the link's own fields, such as line colour or width. It swaps in a fresh copy with a new id, and it reports "Error" even when nothing failed. I want a diagram to list only connectors whose two ends are both shown. I want an update to save the edited link in place, keep its id, and report failure only when the tool reports one.

Today `GetDiagramLinks` walks each element on the diagram and collects every connector in that element's `Connectors` collection. It skips a connector only when its `ConnectorID` is already gathered. So a connector from an on-diagram class to an object placed elsewhere comes back paired with a null link, even though the diagram could never draw it. Callers have been working around this by filtering on `DiagramLink != null`. That hides the problem rather than fixing the contract. The doc comment even says "touches any element", which is the behaviour I want to change.

The fix I have in mind is to take the `ElementID` of every diagram object once, up front. A connector is then kept only when both its `ClientID` and `SupplierID` are in that set. This check goes after the duplicate check, so the existing dedup by `ConnectorID` is untouched. A connector whose ends are both the same on-diagram element still passes. I'll reword the summary to say "both ends on the diagram". I considered keying off the diagram links instead, but that would drop connectors that sit between two shown elements and simply aren't drawn. The null pairing exists to report exactly those connectors, so I'm keeping it.

`Update` is the bigger problem. It finds the original by `InstanceID`, then calls `AddNew` and copies across only `ConnectorID`, `Geometry` and `Style`. It deletes the original by the position counted in `i` and then unconditionally returns "Error". Because of that, the caller's edits to the entity never reach the tool. The link's identity changes under the caller, and success looks like failure. Instead I'll push the entity's fields onto the found `DiagramLink` with `DcomPushPull.Push`, call its `Update()`, and return null on success or `GetLastError()` otherwise. The doc comment should describe that. Once the delete-by-position is gone, the `i` counter has no purpose, so it goes too. The not-found path still returns "Diagram link not found".

There is one more thing to change. `Repository` is a private static property, and the element mapping in the repository namespace now needs it. That mapping turns `ClassifierID` into `ClassifierGuid` when reading and resolves the GUID back to an ID when writing. So I'm widening the property to `internal` rather than threading the repository through the mapping. It is already shared by every instance, so this doesn't change its lifetime. I'll still need to check that nothing else relies on it being hidden.

The test should build a diagram holding Customer and Order with the Places association drawn. It should also add an object of class Order that is not placed on the diagram, with a Dependency onto Order. Reading the diagram back must yield exactly one link, and that link must be the Places connector with a non-null diagram link, so the off-diagram dependency is excluded. Then the test sets `LineColor` and `LineWidth` on that link and asserts that `UpdateAsync` returns null. Re-reading should show the same link carrying the new values, which pins down that the id survives and the fields were saved.